When several calls are requested quickly, the ones that have to wait are later placed on whichever account the previous call happened to use. A phone (PSTN) number can end up dialled over the wrong account, or the reverse. Separately, if a call attempt is refused because the call limit is reached, or fails before a line is assigned, every later request sits in the queue and is never dialled. Each queued call should keep the account it was requested on, and a failed or refused attempt should not block the calls after it. Losing the connection should also be handled.

When a call is requested while another is still waiting for its handshake, meaning m_waitingForHandshakeID is not empty, the request is stored in m_StillToMake as a MakeCallInfo. That object holds the id, anonymous, video and conference values, but not whether the call was meant for the phone account. Later, when the pending call progresses or ends, the next queued entry is dialled through MakeNewCall. Its isPSTN argument is derived from the call that just moved on, either by comparing account with PhoneAccountIndex or by reading the account of m_callPartners[line]. That is the bug. A SIP call queued behind a PSTN call inherits PSTN, and a PSTN call queued behind a SIP call loses it.

The fix is to record the choice when the request is made. I'll add a pstn flag to MakeCallInfo and set it from isPSTN where the request is queued. Both dequeue sites will then pass oMakeCallInfo.pstn. I could add another constructor parameter instead, but MakeCallInfo is constructed elsewhere, for example with a conference flag, and those call sites would probably all have to change. A public field that defaults to false keeps the existing constructions unchanged and means "not PSTN" unless someone says otherwise. I should check whether other places that enqueue MakeCallInfo can carry a PSTN intent. If they can, they need the flag set too.

The second problem is the queue stalling. The queue only drains when a waiting call progresses or ends, so m_waitingForHandshakeID has to be cleared on every path where no handshake will ever arrive. MakeNewCall returns early when CallCount() >= MaxCalls. If the id was already set, nothing will clear it, and everything queued behind it is stuck. I'll clear it before that return. The catch block has a similar gap. The existing comment says line may still be -1 there, and that OnException only reports the error and releases nothing in that case. With no line there is no end-call path to reset the waiting id, so I'll clear it when line == -1. When line is valid, I assume OnException releases the line and the usual handling takes over, though that still needs a look.

I'll also subscribe m_Sip.OnConnectionLost to Sip_OnConnectionLost next to the other event wiring. The handler has to exist with the right delegate signature. It probably ought to reset per-call state such as the waiting id, so I need to confirm what it does. One open question: clearing the id at the call limit lets the next request in, but nothing dials the queued entries at that point. They only move on when a later call ends or progresses.

A test should queue a SIP call behind a PSTN call, and the reverse, and check that each is dialled with its own account flag. It should also force MaxCalls to be reached and check that a later request is no longer blocked. Finally, it should make the call attempt throw before a line is reserved and check that m_waitingForHandshakeID ends up empty.